Views disagree on what to call the drive's write-access levels. The same level appears under several names, so one view can misjudge a drive that another treats as fully writable. The enumeration should settle on one name per level (no, protected and full access), used consistently everywhere.

This view checks `DriveWriteAccess.Modifiable` in two places. The first is when loading: defaults are written only for a modifiable drive, and otherwise current values are read. The second is in `Start`, which throws `InvalidOperationException` when a run is in progress or the access is not `Modifiable`. Other views test the same idea against `ReadWritePassword`, `Allowed`, `RemoteWriteEnable`, `Expert` or `EnableMeasurementControls`. Read-only is sometimes `ReadOnly`. I am collapsing the enum to `None`, `Protected` and `Full`, and every caller moves with it. I am not keeping the old names as aliases, because that would let the drift continue.

Here I only swap `Modifiable` for `Full`. The logic is unchanged. A `Protected` drive still falls into the read-only branch and cannot start. Other users of the old members still need to be found and updated, or they will no longer compile. Tests should pin down the behaviour for each level. With `Full`, loading writes the defaults and `Start` proceeds. With `Protected` or `None`, loading only reads and `Start` throws. `Start` also throws while `IsRunning` is true, even with `Full`.